FrmMain does not build because the unit-relationship tree code refers to UnitMaster by its short name. That name does not reliably resolve to the Core's UnitMaster record type. The tree of inbound and outgoing units needs to build from the Core's records, so the main form compiles and operators can browse unit relationships again. Its current grouping behaviour should stay as it is.

PopulateTree takes a list of UnitMaster records and clears treeUnitRelationships. It groups the records by InboundUnit into a Dictionary(Of Long, List(Of UnitMaster)). AddChildNodes then walks that dictionary recursively, using a visited set to stop cycles. Every mention of the element type uses the bare name UnitMaster. The records come from RenleTro.Velvalin.Core, but that name probably is not imported here, or it clashes with something else in scope. So the parameter, the dictionary declaration, the new list in the loop and the AddChildNodes signature all fail to resolve to the right type. Other code in the same project already writes Core types out in full, for example RenleTro.Velvalin.Core.VelvalinLabel in FrmTicket and RenleTro.Velvalin.Core.MachineCenter in FrmOptions.

I could add an Imports of the Core namespace at the top of the file. That risks pulling other Core names into FrmMain, where they might collide with form-level names. It would also break from how the sibling forms refer to Core types. So I will write the full name in all four places.

The dictionary type in PopulateTree must match the AddChildNodes parameter exactly, or passing it fails. The grouping still indexes the Long-keyed dictionary with a string built from InboundUnit. I am leaving that logic alone for now, but it probably still needs a look.

A test should feed a small list of Core UnitMaster records into PopulateTree, including a cycle. It should check that the form compiles, that children nest under their inbound unit, and that the cycle does not recurse forever.